Binding image list items to a data source throws when the image URL, hover URL or alt-text field holds a value that is not a string, such as a number, a Guid or a database null. Those fields should bind to their text form instead. Null and DBNull values should come through as empty strings, so real-world data sources bind without crashing.

Right now the binder reads each descriptor's value and hard-casts it with (string). That only works when the underlying field is already a string or a plain null. Any other type throws an invalid cast, and DBNull.Value is one of those types. So a nullable database column breaks binding for the image URL, hover URL and alt text. The related ListItem binder does the same cast for Target, ToolTip and Key, and its comment even admits that non-string fields throw. I'll change both places together so they behave the same way.

Convert.ToString is the simplest fix. It turns null and DBNull into an empty string and formats everything else through its own ToString. A cast with "as string" would silently drop non-string values, which is worse. The rule that keeps the current ImageUrl when the bound value is null or empty still holds, because String.IsNullOrEmpty now also catches DBNull.

Hover URL and alt text are still assigned even when empty. The difference is that null now becomes "", which is probably harmless. Tests should bind integer and DBNull fields and check that nothing throws. They should check that the text form is stored and that ImageUrl stays the same for null or DBNull values.